GUI windows name their ids through many unrelated constant sources: GUITYPE, EnumGUI.ID, EnumGUIID, GuiIdConstant, GUIID, GUIENUM, GUI_Const, GuiType and others. PilotGUI uses its own GUITYPE.PILOTGUI. It is hard to tell which ids clash or refer to the same window. All windows should take their ids from one shared registry, so that opening, closing and finding a window is consistent everywhere.

PilotGUI sets gdata.id to (int)GUITYPE.PILOTGUI in Init. It passes the same cast value to Control.guiManager.CloseGUI in three branches of its event handler: flightShowMap, flightChooseFuben and flightClose. The other windows use their own enums and constant classes. The manager then matches ids that come from unrelated number spaces, and nothing stops two of them from sharing a value. A single GUIDef holder gives one place where every window id is declared. Its entries are already typed for what CloseGUI and gdata.id take, so the casts go away.

In this file I switch all four uses to GUIDef.GUI_PilotGUI. The id a window registers with must match the one it closes with, so I can't leave any of them behind. I should search the project for remaining references to GUITYPE.PILOTGUI, and probably retire GUITYPE once nothing uses it. The value of GUI_PilotGUI needs a look to make sure it doesn't collide with other GUIDef entries. A test should open PilotGUI and then confirm that each of the three close paths actually removes it from the manager.